In the tray balance's drag handling, the partner object linked by "TransForm" is looked up by guid up to three times in one frame. The lookup should happen once per pass, with the same behavior preserved, so the code is cheaper and easier to read.

Right now, when the object is on the "Temporary" layer and Lab3D.mouseState is 1, the code finds the "TransForm" link. It checks that Lab3D.FindLabObjectByGuid(linkedTo.guid) is non-null, then calls that same lookup again for the z in limitMinPosition and once more for the z of the balance's position. Each call repeats the search, and the null check guards a different call from the ones whose result actually gets used. I'll resolve the partner once into a local LabObject. When linkedTo is null, the local is null too, so a single null check covers both the missing link and the missing object. Control still falls into the existing else branch exactly as before.

The same repeated-lookup pattern appears in the MianHua, DingZi, ShiGuan, DiGuan and ShiJiPingDiGuan scripts, so they get the same treatment. A test should check two things. With a live partner, limitPZType becomes 1 and both z values match the partner's z. With a dangling guid or no link, the else path runs.